Across the form code, building kinds are identified by bare numbers: 1 for houses, 3 for shops, 7 for attractions, 8 for fields, 10 for landmarks. A reader has to remember which number means what, and it is easy to type the wrong one. The comparisons should name the building kind they check, so that the code reads clearly and a wrong value stands out. Game behaviour must not change.

In this file, type_ on ChipModel is compared against literal integers in four spots. While building, buildable cells are highlighted only when the selected model's type_ is 1 and the cell's chip has model type 1. The build candidate is drawn with GetAroundRect when the type is 7. The exit point of people inside a building is shown when the chip under the cursor has type 1. Going by the other forms, 1 is a house, 7 is an attraction, 3 a shop, 8 a field and 10 a landmark. I want named constants on data.ChipModel, such as TYPE_HOUSE and TYPE_ATTRACTION, and I will compare against those.

Using constants rather than an enum keeps type_ and GetModelType() as plain ints. That matters because type_ also serves as an array index into modelTypeTable_, so an enum would mean casts everywhere. Each constant must have exactly the same value as the literal it replaces, or the highlight and candidate logic would quietly change. The same swap has to happen in the other forms that test for shop, field and landmark, and the constants have to be added to ChipModel. Other numeric checks still need a look before I touch them, for example human_.state_ == 5 and model.state_ == 1, which are states and not types. A test should check that each constant equals the old literal, and that build highlighting still shows only for house models.